Under Mono, opening a new invoice form misbehaves. The invoice grid can fail as soon as focus lands on the empty entry row. It can also hand stock back to an article when nobody deleted a line. The grid's add and delete handlers should only act when a user really adds or deletes a row, so that invoices open cleanly and stock figures stay correct.

`dgvInvoice_UserAddedRow` assumes a real row was just added. It writes the line number into `Rows(RowCount - 2)` with no check. Mono's grid raises this event when the current cell first lands on the empty new row, and at that point only that row exists. `RowCount - 2` is then negative and the indexer throws. Requiring `RowCount` to be at least 2 before numbering covers that case and leaves normal additions unchanged. `dgvInvoice_UserDeletedRow` has a similar problem. Mono raises it when the untouched entry row is dropped, with no `UserDeletingRow` before it. The handler then adds `vrQntyBeingDeleted` back to whatever `vrCurrentPIDDel` still holds. It has no Try, so a product with no article row would throw at `Rows(0)`.

I don't want to inspect the event args to tell the cases apart, because Mono's args may look the same in both. I'll rely on the state the deleting handler sets. If `vrCurrentPIDDel` is empty, there is nothing to restore. To keep that reliable, the handler must clear `vrCurrentPIDDel` once the stock update is done. Otherwise a later spurious event would return the same quantity again. Probably I should check that the deleting handler always sets it. A test should open a new invoice form and confirm it loads with the new row present and no error. It should also confirm article stock is unchanged until a line is actually deleted.